Cloning a plan or scenario quietly damages some components. Staff costs, loans, assets, funding and tax liabilities come out of the copy as a single one-off instead of keeping their schedule and cash direction. Clone propagation is also too loose: a change pushed to clones of "Base" reaches clones of "Base 2". New scenarios cannot start from their own opening bank balance. Every component kind should survive a clone intact. Propagation should reach only genuine clones. Creating a scenario should accept an optional opening balance. Tests should lock all of this down, including the occurrence and drawings edge cases.

When a component is copied into another scenario, the store reads its raw amount, start date, frequency and direction and passes them to CreateComponent. That works for revenue, expense and one-off kinds. For anything else, CreateComponent builds a single one-off, so a weekly staff cost or a dated funding receipt comes back as the wrong shape. The old comment about turning staff costs into a monthly figure suggests the flattening was deliberate once, but it is wrong for a copy. I could teach CreateComponent every subtype's fields, but that duplicates a lot of type-specific construction. Instead, for the three kinds it handles, I keep CreateComponent. Every other kind I round-trip through JSON with ForecastJsonSerializer.Options, which copies the subtype fields whole. I then reapply the sanitised distributions. The Id comes across in the copy, which matches componentId being source.Id in the rebuild path, so propagation still finds the link.

Clone links come only from description text. IsCloneOf uses Contains, so a description of "Clone of Sales 2" also matches the source "Sales". The same check is duplicated in the Workspace UI class, and both need to change together. A proper stored source-scenario reference would be cleaner, but it means a schema change and a migration. Instead I keep the text match, put the name through Regex.Escape, and add a negative lookahead that rejects a following word character, or a space followed by one. The side effect is that a description with plain words after the name, like "Clone of Sales and more", no longer matches. The comments need rewording so they stay honest about that.

CreateScenarioAsync gets an optional opening balance. For a fresh scenario it falls back to Plan.OpeningBankBalance. For a clone it falls back to the balance the cloned scenario already has. Existing callers that pass nothing behave as before.

In the tests, the plan-clone case adds a StaffCost and a Funding component to the active scenario in memory before ClonePlanAsync. It asserts that the cloned scenario keeps both component types in that order, and that its stored result has a Funding event of 900. I clear the components afterwards so the later assertions about results and updates are not disturbed. The scenario-creation test passes 900 and checks the stored OpeningBankBalance.

For propagation, I add a second scenario named after the source plus " 2", cloned from the source, and a clone of that. Updating the source with updateClonedScenarios must change only the real clone. The other clone's amount has to stay at 100.

Two more cases need pinning down, and the code behind them still needs a look. First, after a single-occurrence override, calling UpdateOccurrenceAsync with applyToFuture on the first date should move that event to the new date with the new amount. The component should still carry exactly one override, so the applyToFuture path probably must not stack another. Second, adding drawings to the personal organisation after a second scenario exists should leave two generated transfers in total. That is probably one per drawing, not one per scenario.